DataRowImporter stores its grid row as a plain object and casts it back to DataGridViewRow on almost every line. ReadRemoteText likewise takes its URL as an object and casts it to string. Because of this the quote-parsing code is hard to read and review, and a wrong argument type only fails when the program runs. I want the row and the URL held under their real types so the casts disappear and the compiler checks types. Nothing the user sees should change: the same cells get the same values, and the same inputs are accepted or rejected.

The importer keeps its state in two fields, `row` and `code`. `row` is declared as object, but the constructor takes a DataGridViewRow and probably stores it there. Every reader and writer then casts the field back: `((DataGridViewRow)row).Cells[...]`. That covers IsValueMissing, the code-length check, the index-flag lookup, both quote layouts, the amount scaling and the volume formatting. ReadRemoteText has the same problem on a smaller scale. It accepts `object url` and does `(string)url` just before `WebRequest.Create`.

I see no reason for the object typing. The constructor only accepts a DataGridViewRow, and every use casts to exactly that type, so in practice the field never holds anything else. The casts make long lines even longer, especially in the comparisons that read two cells and write a third. They also move a type error that the compiler could catch into a runtime InvalidCastException. So the fix is to declare `row` as DataGridViewRow and `url` as string, then drop every cast. I could keep object and add a typed local or property that wraps the cast. That would only add another name for the same thing, and the casts would still sit inside it. Fixing the declared types is the direct answer.

Behaviour should stay identical. A null row used to cast to null and then fail at `.Cells` with a NullReferenceException, and with a typed field it fails at the same spot in the same way. The checks keep their exact meaning. The stock number must be 5 or 6 characters long. The first layout needs exactly 52 fields and otherwise returns false without touching the cells. The second layout branches on its two accepted lengths, one of them 104, and returns false for any other count. The thresholds 100000000 and 10000 choose between 亿, 万 and the plain number. The reads of the 4040 cell, which depend on that cell being filled first, keep their order. Those StringTable lookups stay as they are; I only touch the receiver they are used on. For ReadRemoteText, a null URL still reaches `WebRequest.Create`, which rejects it as before.

The signature change to ReadRemoteText matters outside this method. Any caller that passes something typed as object will stop compiling. The callers inside this class probably build the URL as a string already, but I still need to check each one and fix any that rely on the implicit object parameter. Nothing else in the class should need to change, because the public constructor already takes a DataGridViewRow.

The settings loader that fills the reminder form has the same kind of clutter. It casts the result of `ReadLine` to string, copies the text into throwaway variables, and builds one-element char arrays just to split on a comma. I plan to tidy it the same way, with direct `text.Split(',')` calls and no redundant casts. I will keep in mind that it is a separate file with its own reading order.

For tests, I want to pin down the visible results rather than the types. IsValueMissing should return true exactly when the Number cell is null. Codes of other lengths should be rejected. A response with the wrong field count should return false and leave existing cell values alone. The marker branch should copy the 4212 cell into 4282. The three amount cases should produce the same strings as today, and the 4040 cell for codes from 110000 up to below 140000 should get its suffix only when positive. Running these against rows taken from a real grid should show no difference in output.